The test harness lets a simulated touch "hit" an object even when that object sits off screen, which no real finger could do. Tests then pass or fail for the wrong reasons. Pressing or tapping something that isn't visible in the main camera should report failure, just like a missing object.

Right now Hold calls Find, bails out only when nothing with that name is active, and otherwise converts the object's position plus its BoxCollider2D offset to a screen point and fires Touch. If the object has slid or animated outside the camera, the screen point lands outside the viewport, yet Hold still returns true. A test can then believe it pressed a button that a player couldn't reach. I'll make Hold also return false when the object's position isn't inside Camera.main's view, using the existing InView helper. I'm putting the check in Hold rather than Find, so that Shown and other lookups still locate off-screen objects. The Find summary should say a touch reaches the object only on screen.

This checks the transform position, not the collider-offset point, so an object whose centre is barely off screen but whose collider pokes in still counts as unreachable. That is acceptable. Tests that tapped buttons during an entrance animation now need to retry. The M1 start-button test probably loops on Game.Tap each frame until it succeeds, and its waits and assertions need retuning around that. A test should pin down that tapping an off-screen object returns false and sends no touch.